On the field allocation screen, a grower's field can be allocated to one drilling of a stock code and saved. But if I then tick the same field for a second drilling in the same session and save again, the second allocation is not stored; the field still has only one allocation row. Planners regularly split one field across several weeks of demand, so both allocations need to persist. Each save in the same open screen should record its allocation, and this should be covered by an automated test so it does not silently break again.

The screen works like this: the user picks a supplier and a stock code, presses fill to load the drillings into flexVariety, clicks a drilling row, fills the matching fields into flexFields, ticks the Allocated column for a field and saves. The first save writes a row to PM_DemandAllocatonField for that PMFieldGUID. When the user clicks a second drilling without closing the screen, the grid is refilled, but the next save probably does not add a new row. My guess is that some state from the first save stays behind: a remembered selection, a "dirty" flag, or a check that treats the field as already allocated. That state belongs to the whole screen when it should belong to one drilling. I still need to look at the save path in frmFieldAllocation to confirm which it is.

I want to fix this in the form's save logic. The allocation should be keyed by the drilling and the field together, so ticking the field again for another drilling counts as a new allocation. I do not want to work around it by closing and reopening the screen between saves, or by reusing the same row. Either of those would hide the problem, and the user really does expect to stay on the screen and keep allocating.

For the test I build my own data with the DemandData helper. It sets up a region, a grower with one farm, farmer and field, a stock code "Two leeks", and a customer. Setups and demand go in for weeks 30 and 32, so the fill gives two drilling rows. Inside Answer, which dismisses the "OK" message box, I loop over rows 1 and 2. For each one I select the row, click it, fill the fields, tick Allocated on the row found by PMFieldGUID, and save. After each save the count of PM_DemandAllocatonField rows for that GUID must equal the loop index. That pins both the first save and the second one.

There are edge cases to think about. The grid is refilled after a save, so I look up the field row again by GUID each pass instead of trusting a fixed row index. A Finally block closes the screen even when an assertion fails, so later tests are not left with an open form.